The dungeon helpers no longer build against the current pathfinding and BFS code. The grid-node lookup on each active techpriest fails to compile, so the project is blocked until it builds again with unchanged behaviour. Callers would also like to fetch a player's active, living controllables directly from the player.

Right now the neighbour-exclusion loop builds a `BFSGridNode` from `activeTechpriest.GridNode` with depth 1. The compiler no longer resolves that member, probably because the techpriest type now gets `GridNode` through more than one interface, or only through an explicit implementation. Nearby code hits the same kind of break. `GetBFSConnectedNodes` needs an explicit `IBFSNode<GridNode>` cast. `GridNode` clashes with a type from the `Pathfinding` namespace and needs a using alias. `grid.GetNodes()` is now held as an `IEnumerable` rather than a `HashSet`.

The smallest fix here is to cast the techpriest to `INode` at the call site. That keeps the existing depth-1 BFS and exclusion logic exactly as it is, and avoids reshaping the interfaces. While I'm in this file, I'll make `GetAllActiveAlive` a `this Player` extension. Existing static calls still compile, and callers can write `player.GetAllActiveAlive()`. Other files using the same members still need a look. The main check is that the project builds and that the nodes next to techpriests are still excluded.